Two problems in cash closings need fixing. First, fetching a single closing by id checks only that the caller can access the restaurant, so anyone with restaurant access can read closing details without report-viewing rights. Second, two closings created at the same moment can both pass the overlap check and store overlapping periods for the same register. Closings should need report permission to read, and overlapping periods should never be stored.

The fetch-by-id method in CashClosingService calls _authorization.RequireRestaurant once the closing is loaded. A comment there says ViewReports is left to callers such as GetReportAsync. Any other caller, or a future one, can skip that check and expose closing data. I'll call RequirePermission(AppPermission.ViewReports) right after the empty-id guard, before any query runs. That way a caller without the permission fails the same way whether or not the id exists, instead of getting null for a missing record. The restaurant check stays where it is, after the load. GetReportAsync probably repeats the permission check now, which is harmless, but it still needs a look.

For creation, the overlap query runs before the transaction begins, so concurrent requests can each see no overlap and then insert. I'll open the transaction with IsolationLevel.Serializable before the AnyAsync overlap check, so the read and the insert form one serializable unit. This needs System.Data. With the check inside a serializable transaction, concurrent overlapping inserts should conflict in the database. That surfaces as an exception, which callers may need to handle or retry.

Tests should cover three things. A user without ViewReports is rejected even for an unknown id. Two parallel overlapping creates persist at most one closing. Touching periods are still accepted.